Several shared enums give the names that dialogs, settings and library views use (Stereo, Wide, DVD, BluRay, AutoFrameRate, Favorites, FieldBased and others) their own new numbers after the real members. The core only hands in and understands the original numbers. So a setting the core reports as AC-3 2.0 never equals Stereo, and choosing DVD sends the core a value that is no disc type at all. Each of these names should mean the same value as the member it stands for. Names with no real counterpart should still not collide with core values.

Today these enums end with a block of extra members, each numbered one past the last: FieldBased is 3 and Interlace is 4 after Interlaced at 0x02. Stereo, Surround, Surround5_1 and Unknown run 7 to 10 after Audio_AC3_5_0. The disc-type names VCD, DVD, BluRay and the rest take 17 to 33 after Type_DVD3X at 0x10. The frame-rate, aspect and library-filter enums follow the same pattern. The values never collide, but that is exactly the problem. Every one of these names is meant to be a second spelling of a value the core already uses, and none of them equals it.

The cause is plain. Code that reads a value from the core and compares it against Wide or AutoFrameRate can never match, because the core hands in Aspect_16_9 or FrameRate_Automatic. Code that writes Surround or MiniDVD back sends a number the core has no meaning for. I want each alias to be the existing member itself: Stereo = Audio_AC3_2_0, Surround and Surround5_1 = Audio_AC3_5_1, Wide and AspectRatio_16x9 = Aspect_16_9, DVD and DVDVideo = Type_DVDVideo, TimelineMovie and NVPC_HDVideo = Type_Movie, NoFilter = All, the favourite names = MyFavorites. The sibling enums in this namespace, the snapshot formats and the resolutions, need the same treatment.

I could add a translation function between the caller names and the core values. But then every call site would have to remember to use it, and comparisons written against the names would still be wrong. Making the names aliases fixes all of them at compile time with no caller edits. Some names have no real counterpart: ForceFrameRate30, ForceFrameRate60, FrameRateSource, NTSC, the PAL and DV modes whose interlaced and progressive kinds share a rate, DESIGNEDBLURAY, Philips, the professional Blu-ray kinds, TVStandard, NameFilter and TypeFilter. These keep values of their own outside the core's range. NameFilter and TypeFilter can take 8 and 9, the first free numbers after MyMusic at 0x07, since they stand for edits rather than filters. The disc comment says a new type needs a value past 0x10, and the kept disc numbers already are.

Aliasing has consequences. Any switch that lists both a real member and its alias now has duplicate case labels and stops compiling. In the frame-rate helper in EditingUI, the ForceFrameRate29_97 and ForceFrameRate59_94 cases have to go, because they now equal FrameRate_29_97 and FrameRate_59_94 and fall into the same branches. I need to search for the same pattern with Stereo, DVD, BluRay, Favorites and the others. Dictionaries or lookups keyed by both spellings would also collide. ToString on an aliased value may return either name, so anything that shows or parses enum names needs a look.

Several names also collapse onto one value. AddedWithinWeek and LastImport both become LastImported, and five favourite names become MyFavorites. Code that relied on telling these apart can no longer do so. That is probably intended, but each use is worth checking. Stored settings that saved the old appended numbers, such as 21 for DVD, would now read as something else or as nothing. Where settings are persisted as numbers needs a look.

A test should pin the aliases to the core values: Stereo equals Audio_AC3_2_0, Wide equals Aspect_16_9, AutoFrameRate equals FrameRate_Automatic, BMP equals Bmp, and BluRay and BDMovie both equal Type_BDMV. It should also check that the names kept as their own, such as ForceFrameRate30, NameFilter, TypeFilter and Philips, match no defined core member. The frame-rate helper should still return 60000/1001 for ForceFrameRate59_94.